Two methods in the iOS lottery page renderer have stray numeric suffixes, ApplySnapshot2 and ConfigureMegaBall1. The names suggest leftover variants rather than the real implementation, which confuses readers. They should carry clean names that say what they do, and nothing else should change.

In the iOS renderer, ApplySnapshot2 takes the number range for the current game from _ViewModel.GameCategoryRange and fills the ball selection data. It is called during collection view setup, just before the delegates are cleared. ConfigureMegaBall1 configures a mega ball cell from a CombinationItem, starting from item.Number. The trailing digits imply there were once siblings, or that these are experimental copies. That misleads anyone reading the file. So I'll drop the suffixes: ApplySnapshot2 becomes ApplySnapshot and ConfigureMegaBall1 becomes ConfigureMegaBall. The bodies stay untouched.

Before renaming, I have to check the class doesn't already define a method named ApplySnapshot or ConfigureMegaBall with the same signature, since that would fail to compile. I also update the one ApplySnapshot2 call site in the setup path. ConfigureMegaBall1 is private and nothing in the file calls it, so there are no call sites to fix. ApplySnapshot2 is public, so I should search the project for other callers, though probably there are none. No behavior changes, so a build that compiles is the main check.